The scripted player crashes when a "wait" or "hold" command is given a duration that is not a number, for example "wait abc" or "hold BtnMute x". The parse failure escapes as an exception and kills the session. A malformed duration should be treated like any other unrecognized command: the player prints its usage line and carries on. Later commands such as "key escape" must still work.

Today the command handler passes the duration text to a helper, Seconds, which calls float.Parse with the invariant culture. For "hold" it parses words[2], and for "wait" it parses words[1]. A token like "abc" or "x" makes float.Parse throw, and nothing in the handler catches the exception. The final else branch already prints "[player] commands: ..." for anything it does not recognize, so the simplest fix is to let bad input fall through to that branch rather than add a try/catch around each call.

My plan is to try-parse the last word once, before the branch chain, using NumberStyles.Float and CultureInfo.InvariantCulture. The result goes into a seconds value plus a timed flag, and "hold" and "wait" match only when timed is true. In both commands the duration is the last word, so words[words.Length - 1] is the right token in each case. For other commands the flag is simply ignored, and the Seconds helper is no longer needed. A test should send "wait abc" and then "hold BtnMute x", check that the usage line is printed twice and that the host has not quit, and then confirm that "key escape" still quits.